Several online flows misbehave. If the phone check fails because the network is down, the login screen stays stuck behind the loading image. Reopening the score or invite leaderboard keeps pushing rows further down. The "long time since last sync" check ignores the month and goes wrong when the local day is after the server's day. A purchase whose server replies with an HTML error page throws instead of just not adding coins. Each of these should behave sensibly, and the online tests should cover them so they do not come back.

I'm extending the online tests to pin down four behaviours in `Sync` and `TestPay`. In the phone check, the network-error branch only logs `_www.error`. The loading image stays up and the login panel and its close button stay hidden, so the user is stuck. The fix in `Sync` turns `_imgLoading` off and brings `_panelLogin` and `_loginBTNClose` back. In `LoginByPhoneAndCode` I type a valid number, go "offline", press `_checkAccount`, wait, and come back "online". I then assert that `panel_login` and `login_btn_close` are shown and `img_loading` is not. After that the old flow with "0912" still runs, so I also check that recovery leaves the screen usable.

For the leaderboards, rows are laid out from `_yScorePosSort` and `_yInvitePosSort`. Those are probably only set once, so each reopen carries on from where the last layout stopped. Resetting both to 75f when each request starts fixes it. In the test, after the first score board is checked, I press `_showLeaderBoard` again and assert that the first row of `content_score` sits at local y -50. For the invite board I don't hard-code a number. I record the first row's y, reopen, and assert it hasn't moved. That catches the drift without tying the test to layout constants I haven't checked for that panel.

The long-time check today is `(byte)(_netDay - _localDay) >= 3`. It never looks at the month, so a date a whole month old but on the same day counts as zero days. And when the local day is greater than the net day, the negative difference wraps in the byte cast to a large value and wrongly sets `_isLongTime`. The replacement counts months as 30 days plus the day difference. That is rough near month ends, but the check only needs a three-day threshold, so it is enough. Pulling in full calendar arithmetic isn't worth it here. The tests relaunch with local 12/11 and expect false, then 11/9 and expect true, alongside the existing 12/9 and default cases.

In `TestPay`, `byte.Parse(_www.downloadHandler.text)` throws on anything that isn't a small number, and an HTTP 500 with an HTML body is not a network error there, so it reaches the parse. `int.TryParse` leaves the amount at 0, so coins are unchanged and the coroutine continues. It also disposes both requests. To test this without touching the real server, I open a `TcpListener` on port 0 to get a free loopback port, stop it, and start an `HttpListener` there. The listener answers every request with 500 and an HTML body and counts the calls. There is a small window where another process could take the port, which I accept for a test. I set the private `_URL` on the `TestPay` component through reflection, call `_buyResultOK`, and wait 0.2s.

I assert that exactly two requests arrived and that `Coin` is still 13. Two requests means the first reply was handled and the follow-up post was still sent, rather than the coroutine dying at the parse. I also assert that nothing in `Printed` starts with "exception". I close the listener before asserting so its background loop ends, and the later `_resultPay false` checks keep using the normal path.

`Sync` also gets two fixes that these tests don't reach. The referral "Person" value now comes from whichever invite field was actually used, and the loading progress bar now follows `downloadProgress` instead of `uploadProgress`. They probably deserve their own coverage later. The new test code needs `System.Net`, `System.Net.Sockets`, `System.Reflection`, `System.Text` and `System.Threading.Tasks`.